The music and sound-effect toggles on the options screen show the saved settings when the app starts, but the game does not apply them. A player who has turned music or sound effects off still hears it after relaunching until they touch the checkbox again. The saved preferences should take effect at startup.

At startup the code reads the stored music and SFX flags from StorageHandler into ElementMusicOption and ElementSFXOption. When nothing is stored it defaults each checkbox to true. Nothing copies those values into Common.IsMusicEnabled or Common.IsSfxEnabled, which I take to be what playback actually checks. Probably only the checkbox change handlers set them, so the game-wide flags keep their initial values until the user clicks a toggle.

The fix is to assign both Common flags right after the null-defaulting. At that point IsChecked is never null, so GetValueOrDefault just unwraps it. Putting the assignment after the defaults keeps first-run behaviour as enabled. Raising the checkbox events artificially could also work, but it could cause duplicate writes to storage, and direct assignment is simpler. I still need to check that nothing plays audio before this initialisation runs. A test should start with music disabled in storage and confirm that Common.IsMusicEnabled is false. It should do the same for SFX, and confirm both flags are true when storage is empty.